When the main form's constructor fails, for example because a device handler has been renamed or its signature changed, the error is silently swallowed unless debug messages are enabled. The app then carries on half-built. Any startup failure should always be reported, and the start should end.

Right now the outer catch in the DataNetFormParent constructor only shows a MessageBox when SettingsFile.BaseSettings.PrintDEBUGMessages is set. Otherwise it does nothing. The comment about DeviceWasFound and RemoveDevice explains how easily this happens. GetMethod returns null after a rename, and CreateDelegate throws after a signature change. The rest of the constructor then never runs, and the form continues as if nothing went wrong. That is probably worse than stopping, because device add/remove handling is never wired up.

I'll make the catch unconditional. It will always show the "ERROR DataNetFormParent" message with ex.Message, and it will set ExitNow = true so the existing exit path ends the start. I'm reusing ExitNow rather than adding Application.Exit or rethrowing, because the flag is already there. I still need to check where ExitNow is read after construction, so the form closes cleanly. I'll also update the comment to say the failure is now shown and ends startup. A test should force a failure, for example a missing handler name, and assert that ExitNow is true and the message appears whatever PrintDEBUGMessages is set to.